The round-trip test's message filler sets every member marked with ProtoMemberAttribute, including non-public fields and properties. The message types probably declare their serialized data as public fields only. The filler should fill just those fields, so the test exercises what the messages actually serialize.

Right now Fill walks every public and non-public instance member of the type, skips anything without ProtoMemberAttribute, and then branches: fields go through FieldInfo.SetValue and properties through PropertyInfo.SetValue. That is more machinery than the message types probably need. The property branch is also fragile, because a getter-only property carrying the attribute would throw on SetValue. I want the helper to follow what I believe is the project's convention, public fields tagged with ProtoMemberAttribute, and to read as a short loop over type.GetFields() with the same attribute check.

Trimming the existing branches is simpler than adding more filtering, like checking CanWrite or excluding backing fields. One thing to keep in mind is that the parameterless GetFields() also returns public static fields, so a static field tagged with the attribute would get set too. That is probably harmless. After this, any ProtoMember property or private field would stay at its default value. I still need to check that no message type relies on those, since coverage for them would quietly disappear. The round-trip test should keep showing that every public tagged field gets a distinct value that survives serialization.